The CRC checker class in the DoPatch tools is harder to read than it needs to be. Every data type is written with its full namespace. Progress steps are reported with bare numbers even though a progress enum already names them. There are redundant "== true" comparisons, a needless array built just to join a directory and file name, and a counter reset that does nothing. I want both CalFileCRCData overloads tidied up as part of the wider cleanup of the tools code. Their behaviour must stay exactly the same: the same events, progress values, messages and returned data.

Both CalFileCRCData overloads follow the same flow. Each resets the stopwatch, creates a fresh CancellationTokenSource and raises evt_Update with a CheckThreadInfo at Progress.Start. It then reports an init step and, if the file exists, a checking step, and finally builds a CRCData and reports Progress.Done. The first overload reads the file in bufferSize chunks and checks cts before every read. On cancellation it raises evt_Error and returns a CRCData holding the partial length and CRC. The second overload trusts the crc it is given and always reports length 0. A missing file is not an error in either one: the result carries the default DateTime formatted with the fixed en-US culture.

Nothing here is broken. The cost is readability. DoPatch.Data.CRCData and DoPatch.Data.CheckThreadInfo are spelled out everywhere, so I'll add a using for DoPatch.Data and drop the prefixes. The event fields are declared as Action<System.Object>, which I'll write as Action<object>; they are the same type. The init and checking updates pass the literals 1 and 2, while the start and done updates use (int)Progress.Start and (int)Progress.Done. The comment says progress runs from 0 to Done (3) through start, init and checking. So I'll use (int)Progress.Init and (int)Progress.Checking there. Before I do, I'll confirm the enum really declares those members with values 1 and 2, so the numbers reported to listeners don't move.

PathTool.PathCombine is called with an explicit new string[] { dirName, fileName }. I'll pass the two strings directly. That only compiles to the same call if the parameter is a params string[]. If it is, the call is identical; I still need to check its signature before relying on that. The "File.Exists(filePath) == true" and "cts.IsCancellationRequested == true" checks become plain conditions. Inside the using block, readCount is set to 0 again right after being declared as 0, so that line goes.

I considered going further. I could pull the repeated "if (evt_Update != null) evt_Update(info)" into a helper, or share the date-format string and the en-US culture between the two overloads. Either would touch more lines and risk changing when events fire. This pass is only meant to tidy, so I'm keeping the structure as it is. The other tools classes are getting the same treatment. Vague names such as pObj, zObj and tempStr are becoming parameter and message, and a mislabelled download method in the create manager is being renamed. Keeping this file to the same scope fits that.

The edge cases are the ones the behaviour depends on, and none of them should shift. The cancellation path must still rebuild updateInfo at Progress.Start, raise evt_Error, and return partial data without raising evt_Done. A missing file must still skip the checking step and yield length 0, CRC 0 and the default date text. The second overload must still report length 0 even when the file exists. Callers shouldn't need any change, because the public signatures resolve to the same types. I'll still build the whole solution to be sure no other file relied on anything different.

A test should hook all three events and pin down the sequence of progress values, 0, 1, 2, 3, for an existing file, and 0, 1, 3 for a missing one. It should also check the returned length, CRC and last-write text against known values for a small fixture file. Another test should cancel mid-read and assert that evt_Error fires, evt_Done does not, and partial data comes back. A last one should confirm the crc overload echoes the supplied crc with length 0.